The Meldania plugin's notification toasts appear at the top centre of the screen, while the Reviews plugin is also being moved to the top right. Meldania toasts should default to the top right too, so plugin notifications appear in one consistent place.

The Meldania constructor registers its notification settings under the key "MeldaniaNotification", labelled "Meldania Notification", with NotificationPosition.TopCenter. Moving the toast only means changing that default to TopRight. The key and label stay as they are, because the comment warns that GetReviewNotificationSettings reads the same key and would otherwise fall back to the host's default. The Reviews plugin gets the same TopRight change so the two stay consistent.

While I'm in the constructor area, I'm replacing the tick handler's filter, nameof(ApplicationController.ApplicationTick), with the plain string "ApplicationTick". This ties the filter to the event name rather than to an ApplicationController member. I still need to check that "ApplicationTick" is the exact name the filter compares against, since a typo would silently drop ticks. The handler body is empty, so nothing changes at runtime either way. A test should assert that GetReviewNotificationSettings().Position is TopRight and that the settings control lists exactly one entry labelled "Meldania Notification".